The toolbar sizing and button-style helpers use TextPlacement and UIElementButtonStyle member names that don't match what the rest of the UltraWinToolbars code now uses. Caption placement checks, such as side-by-side versus stacked text and image, should use the same AboveImage, BelowImage, LeftOfImage and RightOfImage names used elsewhere. Each ToolbarStyle should map to the button style that the gallery and drawing code actually test for. Otherwise the project won't build cleanly, or tools size and paint inconsistently.

The width calculation in this file tests captionPlacement against LeftImageRightText and RightImageLeftText to decide whether caption and image sit on one horizontal line. The height calculation tests TopImageBottomText and BottomImageTopText to decide whether to stack them, adding image and text heights to the borders. Elsewhere in the toolbar code, the gallery size switch, image layout and the converter that sets CaptionPlacement all use AboveImage, BelowImage, LeftOfImage and RightOfImage. The names here are probably not valid TextPlacement members any more. I swap each pair for the matching one: RightOfImage and LeftOfImage for the side-by-side branch, BelowImage and AboveImage for the stacked branch. The branch logic itself stays as it is.

The ToolbarStyle-to-UIElementButtonStyle switch has a similar problem. The gallery appearance code picks scenic colors when ButtonStyle equals ScenicRibbonButton. So ScenicRibbon must map to ScenicRibbonButton rather than a Vista "south" variant, or scenic galleries fall back to Office2007 colors. I also map VisualStudio2005 to VisualStudio2005Button, Office2007 to Office2007RibbonButton, and the default case to PopupSoft. The Office2003 and WindowsVista cases stay as they are.

Other callers of these helpers and any remaining uses of the old enum names still need a look. A test should check that each ToolbarStyle returns the expected button style, especially that ScenicRibbon yields ScenicRibbonButton. It should also check that LeftOfImage and RightOfImage produce a summed width, and that AboveImage and BelowImage produce a height of at least the image plus text heights plus top and bottom borders.